The solver driver calls three helpers whose names (`jcg` on the buffer pool, `gud` on the finish step, `wsz` on the band calculator) say nothing about what they do. A reader must jump into each helper to see that one returns a tuning value used to size the workspace, one applies the reflectors to C, and one factors the result. I want these helpers to have descriptive names, here and wherever else they are declared or called, so the driver reads clearly. Behaviour, arguments and results must stay exactly the same.

Today the driver takes three block-size estimates through `this.bufferPool.jcg(...)`, each with a different string key plus a shared one and different dimensions (m,k; n,k; m,k,n). It keeps the largest as `blockSize` and multiplies it by the largest of k, m and n to get `optimalSize`. Later it calls `this.finishStep.gud(...)` with the lower-right part of A, starting at row max(1, m-k+1), and min(m,k) reflectors. Then `this.bandCalc.wsz(...)` works on C and T, and work[1] ends up holding the largest workspace requirement. The logic is fine. The problem is only that the three names are opaque, so the intent lives in the comments and not in the calls.

I'll rename them to `ResolveParameter`, `MultiplyBlocked` and `FactorBlocks`. The first returns an integer tuning parameter for a routine and dimensions. The second applies the reflectors blockwise to C. The third probably does a blocked factorization that fills T, though I should confirm that from its body before settling on the name. I'm not adding wrapper methods or aliases. Keeping the old names next to the new ones would leave two ways to call the same thing, and these types are internal, so a clean rename is cheap.

Each call keeps every argument, including the `ref` parameters, the offsets and the -1 placeholders in the parameter calls, so behaviour cannot shift. The `StringResources.GetString` keys stay as they are; I'm not touching or interpreting those values. The real work is elsewhere: the method declarations on whatever classes back `bufferPool`, `finishStep` and `bandCalc` must be renamed. Every other caller of `jcg`, `gud` and `wsz` across the project needs the same update, and the compiler will flag any I miss. I also need to check whether any of these methods satisfy an interface member or are reached through reflection, since a rename would break those silently.

For tests, I want existing solver results and the workspace-query path to stay bit-for-bit identical. The check should cover work[1] after a query and the computed C and T for a couple of shapes where m, n and k differ, including m < k. That way the max(1, m-k+1) offset and the min(m,k) reflector count are exercised.